Choosing a list window from the menu when that list is already open reuses the existing window but doesn't reliably bring it forward. If another MDI window is in front, the old one stays behind. Asking for an open window should make it the active MDI child.

When a menu item asks for a window, the code walks the open MDI children. If a child has the same type as the requested form, it reuses that child and refreshes its list. FFL windows get IFFLListUpdated(null), and permit windows are passed the window itself. The reused child only gets item.Focus(). Focus puts keyboard input on the control but doesn't change which MDI child is active. So with a Permit_List in front, asking for the FFL list again leaves the FFL_List behind. I'll call item.Activate() instead, which makes it the active MDI child. I'll also update the comment so it says the window is always made the active one. SetFocusIfExists is still not read.

The test opens an FFL_List and then a Permit_List. It asks for the FFL list again and asserts that the same instance comes back and is fire.ActiveMdiChild. The Bill of Sale test gets the same fix. It opens the FFL list over the bill before asking again, then asserts that Report_BOS is the active child.